Tapping on-screen GUI buttons does nothing today, because a click never reaches the name-based dispatcher. A released tap on a GUI element should be handed to that dispatcher under the element's name. Also, a store plugin import the file doesn't use should go.

ClickEventManager is a static dispatcher keyed on button names, and CheckGUIClick takes a name and a GameObject. Its Update only has an empty escape-key check, though, so nothing ever calls it from a tap. The fix is to act on mouse button 0 release: ask the main camera's GUILayer which GUIElement sits under Input.mousePosition, and if one is found, pass its name and gameObject to CheckGUIClick. I'm using HitTest through GUILayer because that is how Unity 4 resolves GUITexture and GUIText hits. A physics raycast, like the one SelectLevelPage does for the level buttons, wouldn't find GUI elements, since they have no colliders.

I act on button-up rather than button-down so that a tap that starts on a button and is released somewhere else does not dispatch that button. When nothing is under the pointer, HitTest returns null, and that case has to be skipped. This code assumes Camera.main exists and carries a GUILayer, which probably holds in every scene that uses this manager, but it is worth checking. Elements hidden by MoveUIBase are inactive, so they shouldn't be hit. The Soomla.Store using is dropped; I need to confirm nothing in this file still relies on it. A test should check three cases: releasing on a named element dispatches exactly that name, releasing on empty space dispatches nothing, and a press without a release does nothing.